The subject-history menu handler in the SMTP settings form is still called `toolStripMenuItem2_Click`. That is a designer default and says nothing about its job: handling clicks on subject history entries and on the delete-history entry. It makes the wiring hard to follow, and its error log lines are just as unhelpful. Give the handler a descriptive name, and make the log message use the same name, without changing any behavior.

Right now `toolStripMenuItem2_Click` is attached in two places. One is the delete entry added to `contextMenuStrip_To`, which carries Tag 2. The comment there already warns that this entry goes to the subject handler, so Tag 2 clears the subject history rather than the address history. The other is the helper that builds a `ToolStripMenuItem` for each history value, with `Val` as the text and `DestId` as the tag. The generic name hides this subject-specific routing, which is exactly what the comment has to point out. So I rename the method to `Subject_Item_Click`, update both `Click +=` subscriptions, and change the `WriteLog` format string in the catch block so errors name the handler correctly.

This is a pure rename. The method body, the tags, the menu text and the rethrow all stay as they are. I'm not changing which strip the items go into or how Tag 2 is read; that would be a behavior change and a separate concern. Before building I still need to check whether the designer file, or anything else in the project, subscribes `toolStripMenuItem2_Click` by name, because a leftover reference would break compilation. For a check, I'd confirm that clicking a subject history entry and the delete entry still do what they did before, and that an error logged from the handler now carries the new name.